Running the workflow performance check with -Check (in BradaNex -workflow and in the core's command prompt) never expires a pending step whose due date has already passed when that step has no reminder frequency. The preselection query only picks up steps with no due date, a future or today's due date, or reminders. Overdue steps should be found and expired as intended.

Today the core's check builds a preselection query joining Workflow to WorkflowStep. It keeps running workflows with pending steps whose DueDate is null, whose DueDate is on or after today (>=), or whose ReminderFrequence is set. The comment above it says the same thing. A step that is overdue and has no reminder frequency fails all three conditions. So it never reaches the later loop that decides expiry, which is the opposite of what the check is for. The fix is to flip the date comparison to strictly before today (<), so overdue steps are selected. A step due today then falls out unless it has a reminder or a null date, and that seems right since it is not yet overdue. I'll keep the OR structure and the null and reminder branches as they are, and only correct the operator and the comment.

The same predicate appears in BradaNex's WorkflowAdmin preselection, so it needs the identical change, or the two entry points will disagree. A test should run each program with -Check against a local repository. The test workflow gets a running state and one pending step due yesterday with no reminder frequency. The test then asserts that the step's state becomes Expired. Cleanup has to remove the workflow events, the step, the workflow and the runtime template.